When a 48-well plate runs on an instrument whose block has more wells, each stored fluorescence reading carries a value for every well the instrument reads, not one per plate well. Stored raw data should hold exactly one value per well of the experiment's plate, so downstream analysis lines up with the plate layout.

Right now each reading with non-null Intensities goes into experiment.RawData unchanged. Intensities is a set of per-channel arrays, and each array has as many entries as the instrument block reads. When the plate is smaller, for example a Pt48 plate, the extra trailing entries end up in the RawFlrData. I'd rather cut them here, where the reading is recorded, than make every consumer of RawData ask for the plate size. experiment.GetWellCount() gives the plate's well count. For each channel I keep the first that many values with Take. This assumes plate wells map to the leading instrument wells, which is probably how the block is indexed, though I should confirm that. A channel that is already the right length or shorter is kept as is, so I don't pad it or throw. StageIndex and CycleIndex stay the same. A test should set a 48-well plate, run a short experiment, and check that every channel of every reading has exactly 48 values.